Selecting a PID awaits a handshake that only works if the caller first uses up the page's initial free semaphore slot before showing the picker. That is confusing and brittle. The page should start closed, so the caller simply waits once until a tap or cancel.

Today each PIDSelectorV2 creates SinglePidListSemaphore with one free slot. SelectAsync consumes that slot with a first WaitAsync, pushes the modal page, and then waits again until the picker's release on a tap or cancel. The logic is correct, but it depends on hidden ordering. If anyone drops or moves that first wait, the second wait passes straight through, and SelectAsync returns before the user has chosen anything. The doc comments also have to explain this two-step dance.

I'll create the semaphore with zero free slots, so the page itself means "not yet closed." Then SelectAsync needs only the single wait after PushModalAsync, so I'll drop the first wait. The doc comment on the field and the summary on SelectAsync both need to describe the new starting state. The maximum stays at one, so the picker still has to release exactly once per close. A second release would still throw, as it could before. The return value is unchanged: the chosen PID, unwrapped from a PIDProxy, or the preselected one (possibly null) on cancel. A test should show that SelectAsync stays pending until a tap or cancel releases the semaphore, and that it then returns the right PID in both cases.